The outbound type lookups filter out records with a hard-coded 65000 as the SysIndexState cutoff. The same magic number is repeated across many business classes. The cutoff should instead come from the named index-state value that marks the first job state, so it reads clearly and stays consistent everywhere.

Both outbound type reads, the filtered one and the one by name, pass ReadSingle a condition of SysIndexState < 65000. The literal says nothing about what it means. The same literal is repeated in the inbound type, client group, employee, client, cost centre and document type lookups. If the boundary ever moves, each copy has to be found and edited by hand. The DmsSysIndexState enum already has DmsSysIndexStateJobFirst, which I take to be the first job state. Casting it to int gives a direct comparison with SysIndexState. I prefer that to adding a new local constant, because the enum is the shared definition.

The behaviour must stay the same, so I still need to check that DmsSysIndexStateJobFirst really equals 65000. The comparison stays strict. A test should pin that a record at 64999 is returned and one at 65000 is not. Comments elsewhere that cite 65000 should probably be updated as well.